The test-email check runs on a background thread. If the form is closed before that thread finishes, restoring the button's original text fails and throws. Closing the window mid-check should be harmless, with no error.

Right now the thread started for the email test ends by calling Button_testCheckEmail.Invoke to put originalButtonText back on the button. The code checks that the button is not null, but that only covers a missing reference. If the user closes the form while the check is still running, the button is disposed or its handle is gone. Invoke then throws InvalidOperationException on a thread where nothing catches it, and that can take the application down.

I want to wrap the Invoke in a try and catch only InvalidOperationException, doing nothing in the catch, since a closed form has no button to restore. I could check IsDisposed or IsHandleCreated first, but the form can still close between that check and the Invoke, so catching is the only approach without a race. A test should close the form before the thread finishes and confirm that nothing throws.